The lighting scheme on 3D annotations does not work in either direction. Reading a file whose lighting dictionary names a scheme such as Day, Night or CAD always reports Artwork. Setting a scheme writes a subtype such as LSDay, which is not one of the names the PDF format defines, so viewers ignore it and the value does not read back. The property should read every defined scheme correctly and write the matching standard name, so that lighting survives a load and save.

The getter asks the dictionary for its Subtype through ConnectPath, using the bare key "Subtype", and compares the result with bare strings such as "Day" and "Headlamp". Anything unmatched, including a missing entry, falls back to Artwork. The setter builds a PdfCosName from "LS" plus the enum name. Nearby code is moving to names that carry the leading slash: "/Subtype", "/Widget", "/OCG", "/Rotate", and the action keys passed to ProcessIcon such as "/E" and "/PO". The neighbouring render-mode property makes the same move, with "/Solid" and the others. Probably ConnectPath expects the slashed key and returns the slashed name, so bare comparisons never match and every read ends up as Artwork. The "LS" prefix looks like the enum member naming leaking into the file, and it yields a wrong name.

I could strip the slash after each lookup, but that would fight the convention the rest of the code is adopting. So I pass "/Subtype" and "/Artwork" to ConnectPath and compare against slashed names. For writing, I prepend "/" to value.ToString(). The enum member names (Artwork, None, White, Day, Night, Hard, Primary, Blue, Red, Cube, CAD, Headlamp) match the names the spec uses, so no mapping table is needed. Whether PdfCosName expects the slash in its constructor still needs a look, to make sure it does not produce "//Day".

The default passed to ConnectPath must carry the slash too. Otherwise a missing entry only reaches Artwork through the fallback rather than through its own branch. A test should do three things: round-trip every enum value, check that the stored Subtype is "/Day" and not "LSDay", and read an existing dictionary with an unrecognised name to confirm it still gives Artwork.